The game-over handling and the camera setup carry redundant casts and a loosely typed local. The crash-train instance is held as a plain System.Object and cast back to GameObject before it becomes the crash camera's target. The raycast layer mask and the far clip plane value are also cast explicitly, apparently for no reason. I want this tidied so the types say what the values are and reading the code is easier, with no change in gameplay.

On a solo game over, the crash branch in GameOverComp declares CrashTrain as System.Object. For the Car or Dl train type it assigns the result of Instantiate(...) as GameObject, then casts it back with (GameObject) when setting the TsuibiCamera target. The object type adds nothing. Every assignment already produces a GameObject or null, so I'll declare the local as GameObject, rename it to camelCase crashTrain to match local naming, and assign it directly. The existing comment already notes that the local stays null when the train type is neither Car nor Dl, leaving the camera without a target. Retyping doesn't change that path, and it still needs a look separately.

The ground-check raycast casts mask to int. Physics.Raycast takes an int layer mask, and mask is probably already an int or a LayerMask, which converts implicitly, so I'll drop the cast. I should confirm its declared type first so the call still binds to the same overload. In CanvasSwitchingComp, farClipPlane gets (float) Config.cameraFarAnd[Config.courseNo]. That array is probably float already, which makes that cast dead too, but I'll check before removing it. The casting style was the same in both places, so both files change together. Tests should confirm that the crash camera's target is the spawned crash object for both Car and Dl. They should also confirm that a raycast hit within 8.0 still resets _gameOverTime and that the rail camera's far clip plane matches the course value.